Several view models refill bound reactive lists such as AvailableSites, AllSites, AllQuotes and AllContacts on a background thread. Views bound to these lists can then see them changed off the UI thread or read them half-refilled. The refill should happen on the main thread, and the methods should still be awaitable.

In the site-invite refill, AvailableSites is cleared and refilled inside Task.Run while change notifications are suppressed. siteInvites is a deferred LINQ query, so the SiteAccountInvite objects are built inside AddRange on that worker thread, and the per-site TechRateTruck fields are copied there too. AvailableSites is probably bound to the UI, so mutating it off the main thread puts UI-facing collection and property changes on a worker thread. Running the same block through Observable.Start with RxApp.MainThreadScheduler keeps the await, keeps the code inside SuppressChangeNotifications, and puts the work on the main thread. Dropping the wrapper would run on whatever thread resumes the caller, which may not be the main one.

The same pattern appears in the sites, payables, project invites, estimates, quotes and contacts view models, so I change them all the same way. Files that don't already reference System.Reactive.Linq need that using added. I also fix the comments that say work happens on the worker thread. The trade-off is that projecting large lists now costs main-thread time. A test should drive these methods with a test scheduler as RxApp.MainThreadScheduler and check that the collection is filled and the invite fields are copied only after that scheduler runs.